The form-flag part of search and replace, which builds the drawing attributes for deleting and inserting form shape and module-region flags, does not fit the needle data model. It still tells search constraints and replace entries apart by the old module data-type kind, but those items are now keyed by needle data kind. The reset of the insert attribute also uses an interface type the handler's property no longer expects. The form-flag handling should recognise form-flag entries by the needle data kind and keep the handler's attributes correctly typed. Searching for form shapes and module regions, and replacing them, must keep working.

CreateAndInitDrawingAttributeFormNeedleData walks CurrentStatus.SearchConstraintsNeedleData and CurrentStatus.ReplaceListNeedleData several times. It decides whether the search has a front form, whether it has a module region, whether the replace inserts a region, clears the form, or removes everything. From those answers it builds a delete attribute and an insert attribute on ReplaceNeedleDataHandler. Every one of these tests picks the relevant entries with KeDataType.Module == itm.Kind. The same comparison appears in the foreach loops that gather the shape bits (ValueFront & ~65024), the region bits (ValueRear & 65024L), and the insert flags.

The cause is that Kind on SearchConstraintNeedleData and ReplaceNeedleData is now probably a NeedleDataKind from Phx.Components.Data.PatternData.State. Elsewhere the search code already builds commands with NeedleDataKind.Selection and writes NeedleDataKind.Transparency and NeedleDataKind.FormModuleKey. Comparing against a KeDataType value either fails to compile or never matches, so no form-flag entry would be found. I'll import the State namespace and compare against NeedleDataKind.FormFlags everywhere the module kind was used: the six Any predicates and the three loops. Separately, DrawingAttributeInsertFormFlags is apparently typed as IDrawingAttribute.IDrawingAttributeFormNeedleData now, so the explicit null cast in the reset must name that type instead of IDrawingAttributeInsertOrModify.

I could add a small helper such as an IsFormFlagsEntry predicate and call it from every place. That would be tidier, but it would turn a kind migration into a refactor of a method whose bit logic I want left untouched. A one-for-one swap of the kind keeps the masks, the -1 and 0 sentinels, and the shared formFlags accumulator exactly as they are, which makes the change easy to check.

Edge cases stay as the method defines them. -1 in ValueFront or ValueRear means "not set". A replace entry with ValueFront 0 and no RegionizedModule clears the form. An entry with -1 on both sides and no module removes everything. The comment notes that formFlags is shared, so the region delete block also deletes the shape bits gathered by the front block. I am not changing that. I also need to check whether FormFlags really is the kind under which the form-shape and region values land in ValueFront and ValueRear, and not FormModuleKey. The masks treat ValueFront as shape bits and ValueRear as region bits, which suggests FormFlags. I'll look at how the search dialog creates these entries before relying on it.

Other call sites that still compare needle data entries against KeDataType probably need the same migration. The handler's property declarations need a look to confirm the insert attribute type. Nearby search code is moving to the state-based selection kinds, so a consistent pass over the business layer is worthwhile.

A test should pin down several things. A search constraint of kind FormFlags whose ValueFront carries shape bits produces a delete attribute with exactly those bits (mask ~65024). A ValueRear with region bits adds the 65024-masked bits. A replace entry with a RegionizedModule yields an insert attribute. Both handler attributes are reset to null at the start of every call, so an earlier search does not leak into the next. An entry of some other kind with the same values must be ignored.